The job test classes each carry their own copies of the same small helpers: parsing credits as the game prints them, formatting numbers back, editing a device's save before a run, and the script that enters a machine and spins. The copies have drifted. This lobby test class parses money as float while others use double, and its save helper overwrites the prefs file instead of changing what is there. The lobby tests should use the shared helpers so that every job test parses, prints and seeds saves the same way, with the scripts and assertions unchanged.

Right now this test class, covering jobs J30 to J34, defines three private helpers. Money parses with float.Parse under the invariant culture. Prefs reads the device's prefs file as a JsonObject. Save writes a whole JsonObject over device.Prefs. J33's collection test builds a fresh object of loot floats and counts and saves it. J34 saves a lucky star count and point the same way. The second J33 test spells out the full script to enter Level01, spin and open the loots button. The class also formats the loot reward with coins.ToString("n0", CultureInfo.InvariantCulture).

The other job test classes are moving onto one shared static class, Machines, which already has Money returning double, N(value, digits) for printing numbers, Enter, Spin and UI for the in-game scripts, and a save helper. The daily bonus tests' own Save took an Action<JsonObject>, reading the existing prefs or starting empty, applying the change, then writing. I want this class to match that, so I drop my copies and add using static Tests.Machines. That is better than keeping local wrappers around the shared calls. Two Money helpers with different precision in the same test suite is exactly the kind of drift this refactor is meant to remove.

What has to change follows from that. The J33 and J34 saves become lambdas that set the same keys on the prefs object. In J33, coins becomes a double, since Money now returns one. Its expected label becomes "Credits:" + N(coins, 0). The loot test's script becomes Enter(1) + Spin + "wait 6\nclick " + UI + "LootsButton\nwait 1\nshow\n". I check that this expands to the same text as before: "wait 5", the Level01 click, "wait 5", the spin click, "wait 6", the LootsButton click under InGameUIRoot/LevelUIButtons/, "wait 1", "show". It does, because ToLevel adds only a "wait 5" for level 1 and no watch-ad step. The System.Globalization and System.Text.Json.Nodes usings can go. System.IO and System.Linq stay. I still need to check that nothing else in the file calls the removed Prefs helper, because the shared class may not offer one under that name.

Now the edge cases. The old Save replaced the file outright. The new one merges into whatever is there. For a new Device the file probably doesn't exist yet, so the result should be the same, but that depends on Device not writing prefs at construction, which I should confirm. Switching to double parsing only makes the parsed credits more exact. The InRange bounds of 1000 and 2500 and the 5000 equality hold either way. "n0" on a double prints the same as on the float for whole numbers.

There is a name clash to watch. This class has its own const Collect, "UIComForms/CollectSysForm/", and Machines also exports a Collect, which is the big-win collect click. A member of the class shadows a using-static import, so Collect here keeps meaning the collection form. That is what every J33 path expects. I leave it alone rather than renaming, and I must not add a test that relies on the shared Collect from inside this class.

The tests themselves are the check. J33 must still see 5000 credits after collecting the incomplete Level02 theme, and no reward form at that point. After Level01 the gain must land in 1000 to 2500, and the form's Credits label must equal the parsed gain printed with no decimals. The loot test must still find exactly one Level01 chip with a count of 1 on seed 30. J34 must still show "12" and "1,234". If all of these pass unchanged, the move to the shared helpers kept behaviour.